The nailboard wire-path occurrence no longer compiles. Its display name and generated occurrence name are looked up through the localized string resources in a way the current resource API does not support. This breaks the build of the nailboard occurrences code. The lookups should work again, with the same keys and behaviour as before.

The wire-path constructor that takes a FlexNailboard looks up the localized label "Studio","OccNWirePath","OccNWirePath" in two places. The first is as an argument to the base constructor. The second is when it asks nailboard.OccurrenceFactory.GenerateOccName for the occurrence's _name. Both calls index LRS directly, as if LRS itself had a static indexer. LRS probably now exposes its indexer only on a singleton instance, so direct indexing fails to compile.

The fix is to go through LRS.Instance at both call sites and keep the three keys unchanged, so the label text stays the same. This fits the other API cleanups in the same effort, such as Buttons.YES_NO and the EventProvider.Invoke signature. Every remaining direct LRS[...] use in the project needs the same treatment, and I still need to search for them. A test could build the wire-path occurrence and check that the name still comes from the OccNWirePath resource.